The page code in the Шаблон namespace uses throwaway names that say nothing about what they hold. The loop variable for the children of поля_заполнения is called `zoom`, though each item is a fill-in field. Every 3.5-second overlay timer thread is called `E`. On top of that, the loops cast an element they have just type-checked as a Canvas, only to set a property every UIElement already has. I want the names to describe what the things are, and the redundant cast gone. The behaviour of the page must stay exactly the same.

In this page, the initialisation code and drop1 walk поля_заполнения.Children with a UIElement named `zoom`. For each child that is a Canvas, the loop hides it with `(zoom as Canvas).Visibility = Visibility.Hidden`. Separately, four handlers each start a background thread that sleeps 3500 ms and then updates the overlays. Every one of those threads is held in a local called `E`. Neither name tells a reader anything. `zoom` suggests scaling, which has nothing to do with these elements, since they are the fields the player fills in. `E` looks like an event-args or exception variable. The sibling pages are getting the same treatment, with `z` becoming `thread` and `l1`/`l2` becoming `startPositions`/`pieces`, so I want this file to match.

I'll rename `zoom` to `field` and `E` to `thread`. The name `thread` doesn't collide with `Thread.Sleep`, because C# is case-sensitive and the static call resolves to the type. Each `thread` is a local inside its own handler, so there are no clashes between the four copies. For the cast, Visibility is declared on UIElement. The `is Canvas` check is still needed to pick only Canvas children, but after it `field.Visibility` does the same thing with no `as` cast. I'm deliberately not switching to pattern matching (`field is Canvas c`). That would add a variable nobody uses, and `is Canvas` already reads clearly.

I considered pulling the hide-all-fields loop into one helper, since it appears twice, and factoring out the four identical timer threads. The stated aim is naming only, though, and restructuring would make the change harder to review against the other pages. The shown/praised counters captured before each thread starts stay exactly as they are. The Dispatcher callbacks and the order of Start relative to sound playback and `check()` stay the same too.

Nothing outside this file refers to these locals, so no other code needs changing. The XAML names поля_заполнения and Подумай are untouched. A test should show that the initial state and drop1 still hide every Canvas child and leave non-Canvas children alone. It should also show that a "think" overlay still disappears after 3.5 s, unless it has been shown again in the meantime. A clean build plus a manual run-through of a wrong and a right answer should confirm it.